The contact picker decides how it behaves from a bare integer filter type. Whether a tap returns a phone number along with the position, and whether a number-choice dialog may open, depends on checks against 1, 4 and 5. Callers set those numbers directly, for example 1 for the favourites picker and 3 for editing a chat group. Nobody can tell what a value means without reading the picker, and a wrong literal fails silently. I want each filter referred to by a readable name everywhere it is set or checked, with no change in picker behaviour.

Right now the item-click handler and the other selection path repeat the same test twice: ContactFilterType == 1 || == 4 || == 5. The first test decides whether to look up the matching phone number. If FindMatchingPhoneNumber finds more than one match and HasMultiplePhoneNumbers is true, it returns early so the number picker can open. The second test calls SelectionFinished with the position and clicked_userid and then Finish(). Outside the picker, the favourites screen sets the type to 1 and the chat-group editor sets it to 3. The meanings are only hinted at in comments such as "part of chatgroup". That is the real problem: the values carry meaning, but only a reader who already knows the code can see it.

I'll use named members of a ContactPickerFilters set. USERSWITHPHONENUMBER replaces 1, SEARCHBYPHONENUMBER replaces 4, ONLYEXTENSIONS replaces 5 and MESSAGEGROUPEDIT replaces 3. I'll apply them both in the picker's comparisons and at the call sites. I'm not adding a helper predicate for the three phone-number types. That would tidy up the duplicated condition, but it goes beyond making the values readable, so I'm keeping the change narrow.

I still need to check how ContactFilterType is declared. If it's an int and the names are int constants, everything compiles as it does now. If I make them an enum, the field's type and every assignment have to follow. Either way the numeric values must stay exactly 1, 3, 4 and 5 in case anything stores or compares them as numbers. Other places that set ContactFilterType from a literal, or test it with one, probably exist and need a search. The comments that still say "Types 1, 4 and 5" and "Filter 3" should likely be updated too. A test should pin down three things. For each of the three phone-number filters, a tap returns the matched number and finishes the picker. When several numbers match, the activity stays open instead. With the chat-group filter, no phone number is returned.